When a calibration chart print fails because the paper is too large, the error should show the largest allowed paper size. One calibration screen currently fills in an unrelated panel-resolution value. Every calibration screen should report the same correct maximum, converted to the user's current unit.

One screen fills the calib_maxPaperSizeInval_error message with CmsCommonUtils.GetCurrentUnitCepValue((int)CaliPanResolution.CAL_PAN_RES_UI). That is a resolution, not a paper size, so the number in the message is wrong. Another screen casts CEP_PAPERSIZE.CEP_PAPERSIZE_MAX_PAPERSIZE to uint, and the models namespace probably does not give it a definition it can rely on. I want one source for the limit, in CEP units. So I put a constant, CommonMsgId.ERRMSGPAPERSIZE = 276662, in the Cms.Models namespace, and an int-backed CEP_PAPERSIZE enum whose CEP_PAPERSIZE_MAX_PAPERSIZE is set to that constant.

Both call sites then pass the same number. I change the existing cast to (int), since the enum now uses int. The resolution-based call site uses the constant directly. I have to check that GetCurrentUnitCepValue accepts an int and that nothing else still casts this enum to uint. A test should check that both screens format calib_maxPaperSizeInval_error with the same converted value in each supported unit.